The date availability behavior on DatePicker has three related problems. First, when an invalidation arrives off the UI thread after the picker has been detached, or before it is attached, the handler reads the associated object off-thread instead of marshalling first. Second, while an authoritative availability range is reloading, every generated blackout is cleared, so dates the synchronous weekly rule already disallows become briefly selectable. Third, after a load failure, all generated blackouts are dropped through a different path than a normal "allow all" result. The weekly rule should stay enforced during reloads, failure handling should be consistent, and thread handling should be correct.

Right now OnAvailabilityChanged first reads AssociatedObject and returns if it is null. Only after that does it check the picker's Dispatcher and re-post itself. That means the AssociatedObject read happens on whatever thread raised the event, and the marshal depends on the picker instance. The behavior is a DependencyObject with its own Dispatcher. So I will check Dispatcher.CheckAccess() first and re-post through Dispatcher.InvokeAsync if needed. The null check on AssociatedObject then runs on the UI thread. If the behavior was detached before the posted call runs, that check handles it.

In the reload path, the code calls RemoveGeneratedBlackouts before awaiting the authoritative source. That wipes both the old async result and the synchronous IsDateEnabled rule. For the length of the load, weekend-style restrictions vanish and the user can pick a date the rule forbids. I want the interim state to be exactly the synchronous rule. I'll add a helper that computes blocked ranges from IsDateEnabled over requestedRange using DateRangeMath.FromPredicate and Merge, then replaces the generated blackouts. When no predicate is set, it falls back to RemoveGeneratedBlackouts.

One edge case matters here. A DatePicker can't hold a selected date that falls inside BlackoutDates, and the existing comment notes the selection can't be changed during SelectedDateChanged. So the helper must punch the currently selected date out of the blocked ranges with DateRangeMath.ExcludeDate, as the existing apply path already does, and only when requestedRange contains that date. That keeps the existing value selected until the authoritative correction lands. This piece largely duplicates the tail of the existing apply method. I accept that rather than routing through ApplyAvailability with a synthetic result, because I don't want the interim state to look like a completed load.

On failure I'll call ApplyAvailability(requestedRange, DateAvailability.AllowAll) instead of RemoveGeneratedBlackouts. A failed load is then handled like a real "allow all" result, and it probably still layers the weekly rule through the normal path. That last point needs a look at ApplyAvailability to confirm. Tests should cover several cases. Weekly-rule dates must stay blacked out while a load is pending, and after a failure. A selected date inside a rule-blocked day must survive the reload. Raising the availability event from a background thread after detach must not throw.